Report access resolution currently takes the first "created by user" right and the best role-based right without checking whether they apply to the requesting user. The effective right should only come from entries whose accessors include this user or one of their roles. Otherwise users get rights meant for someone else.

Right now the method collects every access right with AssignedType.CreatedByUser and returns the first one's AccessRightId, no matter who it was assigned to. The role loop is similar. For each entry in rolePermissions it swaps in rp.AccessRightId whenever ReportAccessRight.Priority ranks it above the current resultRight, without checking rp.Accessors against the user's roles. So the result depends on which permissions exist on the report, not on who is asking.

I'll keep the current structure and tighten both conditions. A CreatedByUser entry counts only when userId.HasValue and its Accessors contain userId.Value, so with no user id that early return never fires. A role entry is considered only when some role in userRoles has its Id in rp.Accessors. I'm guarding inline rather than filtering rolePermissions earlier because the creator filter only needs the accessor check. Accessors is probably never null, since the normalisation step right before this defaults the collections; that still needs a look. Tests should cover another user's creator right being ignored, a null userId, and a higher-priority right on a role the user lacks being skipped while a matching role's right still applies.